The crew search result view model exposes too little of its entity, and some of what it does expose is read-only. Screens that show search results and let users edit or reassign rows cannot bind to first name, last name, rank short code, current vessel name, vessel type, vessel management office type, gas experience or service start date. They also cannot write back service id, onboard-or-planned service id or rank. Every one of these fields should be available through the view model, both readable and writable. Edits should raise change notification and mark the record dirty, the same way the view model's other editable fields already do.

The view model wraps a CrewSearchResult entity and already follows a clear pattern for editable fields. The getter returns the entity value, or a default when Entity is null. The setter writes to the entity only when the value really differs, then calls RaisePropertyChanged and AddConditionalIsDirty. The three members OnBoardOrPlannedServiceId, ServiceId and Rank break this pattern: they only have a getter built on Entity?. and no setter. Several other fields on CrewSearchResult, including FirstName, LastName, RankShortCode, CurrentVesselName, VesselType, VesselManagementOfficeType, GasExperience and ServiceStartDate, have no view model property at all.

This is a problem because views bound to this view model have no path to those values. A view could bind through Entity.FirstName directly, but writes made that way skip PropertyChanged and skip dirty tracking. The UI would then fall out of sync, and save logic that depends on the dirty state would miss the edits. The read-only properties cause a quieter failure: a TwoWay binding on them, or code that tries to assign them, cannot update the entity through the view model.

My fix is to add wrapper properties that follow the file's existing pattern exactly. Each getter uses the null check and default form, and each setter is guarded by Equals. I am deliberately not doing a one-off workaround such as exposing the entity for binding or adding a generic setter helper. The rest of this view model, and the related view models I am extending alongside it, already use this explicit per-property shape. Keeping it the same makes the code easier to review and keeps dirty tracking uniform. The three existing getters keep their Entity?. form, and each gains a setter of the same guarded shape, so their read behaviour does not change.

I need to handle a few edge cases. If Entity is null, the getters return default(string), 0 for GasExperience, or null for ServiceStartDate, and the setters do nothing, which matches the other properties. Equals on the int and nullable DateTime values compares boxed values, which is still value equality. Assigning the same value therefore raises no notification and does not mark the record dirty. Nullable dates compare correctly against null as well. AddConditionalIsDirty probably respects the isStartMarkingDirty choice made at construction, so records loaded without dirty marking should stay clean until a real edit. That is worth confirming in the base class.

The same gap exists in the sibling view models: the next assignment details, the onboard service record and the compliance document detail. They each get matching properties, such as RankId, DueRelief, SasId, SignOnDate and IsDocumentAllowWaiver, in the same style. I should also check the views and services that consume the search result. Any binding that currently reaches through Entity for these fields can move to the new properties. Any binding to ServiceId, OnBoardOrPlannedServiceId or Rank that was OneWay only because it had to be can now be reviewed.

Tests should cover several behaviours for each new or newly writable property. Setting a different value should update the entity field, raise PropertyChanged exactly once under the right property name, and mark the view model dirty. Setting the same value should leave it clean and raise nothing. With a null entity, the getter should return the type's default and the setter should be a harmless no-op. GasExperience and ServiceStartDate deserve explicit cases for 0 and for null respectively.